Mass-importing stores gives ids that don't match the block the stores sequence reserved: rows can skip ids and run past the reserved range into ids other sessions may take. Each imported store should get exactly one id from its reserved block, in order. Customers have the same problem.

Today RangeSeq's comment says it returns the first id of the reserved block. CreateMassive takes Seq ByRef, assigns it to STR_ID and then does Seq += 1, so it moves the caller's counter itself. The import loop advances the counter by one before it creates each row. Two places own the same counter, and it probably advances twice per row. That would skip every other id and overrun the Count ids that RangeSeq reserved. I'll let the caller own the counter. CreateMassive takes Seq ByVal, only stamps it and sets the audit fields, and no longer increments it. Dropping the caller's increment instead would also work, and CreateMassive's convention is the one written down. The RangeSeq doc needs correcting too: it returns the value just before the block, so a pre-increment lands on the first id.

TmtCustomersDao has the identical pattern and needs the same change, and any other callers of either CreateMassive still need a look. A test should import N rows after RangeSeq(N) returns S and check that the ids are exactly S+1 through S+N: contiguous, no gaps, and none past the block.